When the dog first digs into a collection item, such as the bone buried just below the surface at x = 6, nothing tells the player about the collections page. The player should see the collections tutorial page the first time they meet a collectible fossil, and only that once. The map, items and save/resume tests dig through that bone, so they must still pass once the page appears and time stops while it is open.

The fossil items (Bone, Skull, Ammonite, Tooth) are about to get a tutorial trigger of type COLLECTIONS, so touching the bone at (6, -1) opens a frame tutorial page. The dig pages already stop time until they are closed, and this page probably does the same. The MapTests scripts DigRowAndTwoDown and the round-stone test both go through (6, -1) and then straight on to (6, -2). With the page open, those later touches would do nothing. So after touching (6, -1) I wait 1, call FrameTutorialWindow Hide, and wait 1 more. That keeps the old two-second gap and lets the test walk the real path instead of turning tutorials off. ItemsTests and SaveResumeTests need the same step.

The round-stone test has a second problem. It times a pause with a stopwatch, and its comment will say that a pause saves nothing while an autosave runs. Closing the window changes the timing of the run, so the test could now land on the autosave at 10 s. Waiting out that autosave makes the check deterministic. I poll in 0.1-second steps until Time.time reaches 10 and DBController.autoSavingNow is false, then start the stopwatch. The edge case is an autosave that never clears. That would hang the test rather than fail it, which I accept because autosaves finish on their own.

The new behaviour itself belongs in FrameTutorialTests. No page should appear after the first dig at (6, 0). Exactly the COLLECTIONS page should appear at the bone. CanShowTutorial(COLLECTIONS) should be false afterwards. After closing the page and moving on, no window should be open.